The bezel-support check in the Dashboard graphics code casts `curSga` to `SGraphicsAdapter` even though it is already declared as that type. The condition should read cleanly, with no behaviour change, so the next person reading it is not left wondering what the cast is for.

The method copies `sga` into `curSga`, declared as `SGraphicsAdapter`, then returns true only when `curSga` and `DmCCAAContext_` are non-null, `IsSLSDesktop(curSga)` holds, `Utilities.OSVersion` is above `OS_TYPE_VISTA`, and `GetBezelSupport` reports support. The last call casts `curSga` to `SGraphicsAdapter`, the type it already has. That is an identity conversion: it does nothing at runtime, yet it suggests the variable might be some other type. The earlier `IsSLSDesktop(curSga)` call in the same condition already passes it without a cast.

I'm dropping the cast and passing `curSga` directly, matching the `IsSLSDesktop` call. Overload resolution is unchanged because the argument's static type stays `SGraphicsAdapter`. Short-circuit evaluation still guards against null before either call. Nothing else needs to change. Existing tests of the SLS, OS-version and bezel-support combinations should still pass as they are.